When a lamp's key is changed on the keyboard transmitter, and the user then switches the controls tab to a different transmitter (such as a left hand) and presses Undo, the key field goes back to J but the lamp's signal stays wired to the new key. The lamp then no longer lights when J is held in live mode. Undo should fully restore the old key binding, whichever transmitter the tab shows at that moment.

When a property is edited on an action, the editor records an undo that only writes the old value back into the property. The signal remapping for a key change is done separately by RemapSignals(int, int), which reads m_Transmitter.id to decide which transmitter's signals to move across the robots' actuators. m_Transmitter is whatever transmitter the tab is showing, so it can change before the undo runs. In that case the undo leaves the parts listening on K even though inputCode reads J again. I could call the existing remap from inside the undo, but it would use the transmitter current at undo time, which here is the hand. So I am adding an overload that takes the TransmitterID explicitly. The old overload forwards to it with m_Transmitter.id.

In the recording path, I capture the id (or default when there is no transmitter) and the new code at edit time. The undo then remaps from the new code back to the old one, but only when the edited property is inAction.inputCode. The test switches to the keyboard, picks K, switches to the hand, undoes, and checks that inputCode is J. Later it holds J in live mode and asserts the lamp is enabled, which confirms that the wiring moved back and not just the field.